The accounts report code has helpers that still need to live in the partial class. The contract-netting state must keep the contracts' netting together with the ledger balances of their mapped accounts, so that the balance lookup can read them. The matrix-table code also needs two things. One is a way to tell when a row's amount columns are all blank or zero, so that empty rows can be dropped. The other is a way to check whether the target table already has a given amount column before columns are appended.

The partial ContractNettingState has a ResolveBalance method that works from a line id to an account code. A companion piece elsewhere reads netting.AccountCodes and balances, and calls netting.CapBy. That means the state needs those two members. I'm adding a ProjectLedgerFigures.ContractNetting field and a Dictionary<string, AccountBalance> keyed by account code. I'm making them internal fields, not properties, to match the nested-state style nearby. The other part now signs the balance from amount.AccountType and amount.Raw. So AccountBalance probably has to expose both, and I need to check that.

For the matrix tables, I'm adding two small nested classes instead of loose static helpers. That keeps the column list and the table with the predicate that uses them. ColumnFilter.IsEmptyRow returns false when there are no amount columns, which stops every row from looking empty. It treats DBNull and a zero value the same, converting with the invariant culture. AmountColumnWriter.IsMissingColumn checks Columns.Contains. Tests should cover a null or empty column list, rows mixing DBNull and zero, a single non-zero value, and a column that is present versus absent.